When a user sets a condition on a field in the print format settings of a payment order (for example "Сумма >= 1000"), saves it, and the format is later read back from the server, the stored condition does not match what the settings window shows. The condition should survive the save and read-back intact. It should come back as a condition row that refers to the underlying field (SUMMA rather than the caption "Сумма"), so that reopened settings and printed output behave as the user configured.

The condition lives as a tree node in the format window. Its text is the user-facing caption ("Сумма >= 1000") and its Tag holds the kind ("CONDITION") and the real field name ("SUMMA"). When the window builds the leaf format string for such a node, it probably writes the caption text as it is, or drops the kind marker. The server then stores something that GetFmtData cannot turn back into a usable condition on SUMMA. The fix belongs where DocPropertyFmtPrim builds the leaf for a node. For a CONDITION node it should replace the caption with the field name from the Tag and keep the kind, so the stored leaf reads as "SUMMA >= 1000" with type CONDITION.

I want this logic reachable without opening the form, so the leaf building should be callable on a DocPropertyFmtPrim built with just the document type and empty settings. Other files probably need adjusting for that, such as the form code that calls it. That still needs a look.

The test should go end to end through KSSmartService. It logs in as admin and builds the condition node. It saves a format for DOCUMENTS_PP / NASTR_FMT_PLAT under user id "7", so it does not disturb the seed formats of users 5 and 6 that the service tests read. It checks that SetFmtData succeeds. It then unpacks GetFmtData and asserts that the condition row's first three columns are "0", "SUMMA >= 1000" and "CONDITION". Comparing only those columns keeps the test independent of any trailing fields.